The test for the profitability panel on the stock correction screen still contains a temporary debug dump. It prints internal fields and label texts to the console and stores the wait result in a throwaway variable. It should go back to a clean assertion. It should also act the way a user does, picking the store's row before opening the panel's tab, so the panel has a current row to compute the margin from.

Right now the test enters quantity 4, a purchase price of 10 and a sale price of 25 in the quantity grid. Then it switches vTabSaisie to vTabPageInfoRenta and waits for vLabMarge to read 60. The wait's result goes into okdbg, and then a long Console.WriteLine dumps _Lastselect, _CurrentMonnaie, the selected tab and the panel labels. That dump was there to see why the margin stayed empty. It probably stays empty because no grid row was ever selected, so the panel has no current row when the tab fills it. That row is the one the screen probably tracks as _Lastselect. My fix is to do what a user does. I'll set qte.Selected to -1 and then to 0 before opening the tab. Going through -1 makes sure the selection actually changes, so the selection handler fires even if row 0 already counted as selected.

I'd rather not write the screen's private fields directly from the test. That would skip the path a real user takes. Once the selection is in place, the debug variable and the console line go away, and the wait goes straight back inside Assert.True. The test should still check a margin of 60, a markup rate of 150 and a margin rate of 60. The screen code itself needs no change for this.